The test class that builds a fake installed app keeps its own hand-rolled writer for desktop .lnk shortcut files. StartupRogueTests already has a more complete writer for the same MS-SHLLINK format. Keeping two copies of this fiddly binary-format code invites drift, so that a fix in one writer never reaches the other. The fixture should build its shortcut from the one shared writer.

Right now this class has a private WriteShortcut. It writes a 0x4C header with the shell link GUID and flag 0x02 (HasLinkInfo), then a LinkInfo block whose LocalBasePath is the ASCII target. The fixture calls it to drop a desktop shortcut pointing at main.exe in the fake install directory. StartupRogueTests has its own private WriteLnk(path, target, arguments) with the same purpose, described as a minimal MS-SHLLINK writer with optional arguments. So the two helpers encode the same format separately. If one is fixed and the other isn't, the two test suites quietly disagree about what a valid shortcut looks like.

I'll make WriteLnk internal instead of private. Then I'll delete WriteShortcut and call StartupRogueTests.WriteLnk(lnk, target, null), passing null because this shortcut needs no arguments. I'm choosing the existing writer over the local one because it already supports arguments. Another option is moving it into a separate shared helper class, which would be cleaner, but that's more churn for one extra caller. I still need to check that WriteLnk handles null arguments the way I expect, probably by leaving out the string-data section. The leftover Encoding and BinaryWriter usings may become unused here. The existing test that resolves this desktop shortcut back to the install directory should keep passing. That test is what confirms the shared writer produces a link the cleaner can parse.